When the source collection changes, a grouped view rebuilds its groups as new objects. A group held from before the refresh then never compares equal to the group that now stands for it. As a result, anything that tracks groups across a refresh, such as expanded state or a current group, loses its place. A group for the same key, at the same level and under the same parent should count as the same group.

Today QueryableCollectionViewGroup inherits reference equality. A refresh, such as adding a row to an observable source, recreates every group, so an old "Oslo" group and the new "Oslo" group are different objects and never match. I want value equality on what identifies a group's position in the tree: Key, Level and ParentGroup. Comparing ParentGroup with object.Equals makes the check recursive, so a "Name = Anna" subgroup under Oslo differs from an "Anna" subgroup under another city. I leave the items out of the comparison, since the items are exactly what changes across a refresh.

GetHashCode has to agree with Equals. I combine the key's hash, the level and the parent's hash, with null guards for a null key and for top-level groups. The test should check several things: the new group is not the same object as the old one but is equal to it, and their hashes match. A nested subgroup equals its counterpart under the same parent and differs from the same-named subgroup under another parent.